The static flags that control the duel camera have names that say nothing. NinjaAreaHandler.stayy decides whether the side-on camera turn happens on entering the fight zone. ENinjaScript.hello suppresses that turn and its reset. Anyone reading the zone trigger code, the enemy kill coroutine or the tests has to reverse-engineer what each flag means. Please give both flags names that state their purpose, and keep the camera behaviour exactly as it is today. The debug output should also read sensibly.

Today the zone handler's stay logic checks the static `stayy`. If it is true and `ENinjaScript.hello` is false, the handler sets the follow camera's `rotationOffset` to -90, and then it clears `stayy` so the turn happens once per entry. On exit from a "Ninja"-tagged trigger, the handler sets the offset back to 0 unless `hello` is set, and it sets `stayy` back to true. `ENinjaScript` clears `hello` in `Start`. Its `desObj` coroutine also zeroes the offset when `hello` is false. The existing doc comments already describe these meanings, but the names hide them. That is the whole problem: nothing is broken, it is only unreadable.

I will rename `stayy` to `turnCameraOnEntry` and `hello` to `keepCameraOffset`. The new names match what the comments say. I will keep both as public static bools with the same defaults, and every condition keeps its polarity, so behaviour is identical. I considered turning these into instance fields or properties, but that would change who can reset them. The tests set `NinjaAreaHandler.stayy` directly, and sharing across handler instances is deliberate, so a pure rename is the safe scope. I will also reword the two `Debug.Log` messages so the console output uses the new names, and update the comments that mention `hello`.

Because the fields are public statics, every reference must change together. That covers the zone handler, `ENinjaScript`'s field, its `Start` and `desObj`, and the two spots in `EnemyTests` that set and assert the flag. A quick project-wide search is still needed for any other script or inspector reference I haven't checked. The existing fight-zone test should keep pinning down that exit restores a zero offset and re-arms `turnCameraOnEntry`. If it passes unchanged apart from the names, the rename is behaviour-neutral.